The CMS Kit admin newsletter page renders, but it has no data behind it. Nothing answers list requests or CSV imports under the cms-kit-admin API, and the preference filter dropdown offers only an empty option. Admins need to import subscribers from a CSV file, see them listed, and filter by email, source and preference, so the page works as a usable demo.

Right now the startup file only registers the page layout, Razor Pages and view localization, serves static files plus node_modules under /libs, and maps the pages. No endpoints exist under /api/cms-kit-admin. The newsletter IndexModel builds its preferences list from a single empty string, so there is nothing to filter on. I want one shared in-memory store, a plain list registered as a singleton, so the API handlers and the page model read the same data. I won't add a repository or database because this host is a thin demo. The page model's constructor has to take that list, and its dropdown should offer the distinct preferences after an empty "all" entry.

I'll map a group with antiforgery disabled so the multipart CSV post succeeds. The GET uses substring matching on email and source, with empty defaults that match everything. Preference is an exact match unless it is blank. The import skips the header row, drops empty lines, and splits on commas. Quoted fields and rows with fewer than three columns will break it, and a trailing '\r' probably ends up in the source field. A test should check the header skip, that filtering by each field works, and that the page lists imported preferences.